The shared helper that every record class uses to delete a row is called ApplyChangeCore, which reads like a generic update. Delete methods that call it are misleading to read and review. The helper should be named for what it does, with deletion behaviour unchanged.

Right now EntityEditor.ApplyChangeCore is called from Delete-style methods across many record classes. Here it is called with the main connection, a string from StringTable, the record Id, false and the caller's flag. If it succeeds, a DatabaseRecord note is written with the summary that BuildSummary(false) captured beforehand. The name hides that the call removes the row. That matters here because the summary has to be taken before the call, as the comment says. I rename the helper to DeleteRecordCore instead of adding a forwarding alias, because an alias would leave two names for one operation.

Every call site has to move, including wrappers with less obvious names such as Exists and SetArchived. I am not judging or changing what those wrappers do. The compiler will flag any call I miss. The arguments and their order stay exactly the same, so behaviour should not change. A test should pin down that a successful delete still returns true and writes the note, and that a failed delete writes nothing.